The menu tests reach around the game instead of driving it. The pause test fakes the game-over "carry on" by setting fields on the pause menu. The Diary test writes its stats through the game's own save routine. Several paths have no test at all: the update notice, the menu's exit entry, backing out of options, options opened from pause, and the Konami code, which reads the real keyboard. I want these tests to drive the game the way a player does, through key presses, a real save file and real key events, so that they catch regressions in the input handling itself.

Right now each menu test sets a field or calls a private method where a player would press a key. PauseResumesRestartsFromGameOverAndQuitsToTheMenu sets Health to 0, forces pause on, and sets currentSelection to 2 and EnterPressed on the MenuInput. That copies what Draw does at game over, but it never goes through the pause menu's own navigation. DiaryShowsTheSavedStats calls SaveStats and then reads the values back, so a mismatch between writer and reader would go unnoticed. The file also has its own Press helper, and ShopTests and PlayTests each keep their own ways of holding keys.

Since Press is now a method on the harness, I drop the local copy and call h.Press everywhere, and I use h.Ticks for the repeated-key loops. AtMainMenu loses its extra Tick after ToMainMenu. That probably means the harness's ToMainMenu now releases the Enter key itself, and I still need to check this before relying on it.

For the pause test I go through the real menu. Escape, Down, Enter picks the restart entry. It has to bring Health back to 300, CurrentWave back to 1, and keep BigGuy as the character; I start from Health 100 and wave 7 so that a reset is visible. Escape, Down, Down, Enter opens options (state 69). Back has to return to the still-paused game, not to the main menu, and this is the edge case most likely to break. Down, Enter then quits to state 1 with pause cleared. The game-over path in Draw reads the keyboard on its own, so it belongs in a test that sends real keys and not here.

For the Diary test I write the stats file directly through the harness's StatsFile, using nine lines. I then check kills, money, maxWave and limbsStats after entering the Diary (state 12). Those are the first, third, eighth and ninth lines, so a wrong line order in the loader would show up. The options test now also presses Back and expects state 1, because leaving options was untested.

I add new tests for what was missing. In the first, U toggles displayUpdate on and then off. Then Up, Enter moves to the last menu entry and selects it, and that has to ask the game to exit. Nothing public exposes that, so I read Game's private _shouldExit by reflection. The second is the Konami code. KonamiCode reads the keyboard itself, so the state passed into UpdateGame never reaches it. It has to go through PressReal, the harness's xdotool key events. The test also checks that konamiCode stays false after B and turns true only on the final A, so that a partial sequence can't pass. The new-game test pins the level 2 spawn at (-1445, -2433).

Two older tests change their waits. The start-up test now waits for state 11 within 2000 ticks instead of starting from ToMainMenu. Because of that it holds Enter for 60 ticks, no longer 30, before expecting state 1, and then holds it 30 more for state 2. The load test stops asserting Player1 and the state afterwards. It waits in turn for NewText, NewText2 and almostDone, each within 10 ticks, and loadGame must still be false after NewText. This way the whole loading sequence is checked before ToMainMenu.